Two test classes each carry their own private helper for walking an element's logical children, and each one is written slightly differently. One finds the first element of a type, the other yields visible descendants. This duplication should go. Tests should share one way of walking the element tree and of checking whether an element is shown, so that fixes and behaviour stay consistent.

In this test, the private Find<T> helper returns the element itself when it is a T. Otherwise it recurses depth-first through IElementController.LogicalChildren and returns the first match. The other test class has its own Shown iterator, which prunes invisible VisualElements while walking the flyout. Each copy reimplements the same tree walk. I'd rather have the walk live on AppSession, which the tests already share: one Descendants enumerator, plus a separate IsShown predicate for the visibility case. Keeping visibility separate lets the plain walk serve both callers.

Here the call becomes AppSession.Descendants(s.Page).OfType<CollectionView>().First(). First throws when nothing matches, where FirstOrDefault returned null before. That is a clearer failure for a test. Descendants probably includes the root element itself, as Find did. I still need to check that, and that it walks the same LogicalChildren in the same order, so the first CollectionView found does not change. The existing ticket-selection test should keep passing with only its lookup line changed, and would show that the shared walk finds the list.